In the data service, the error handling of every network operation builds up a local string named `messageIndex` and returns it to the caller. It is not an index. It is a message key such as "ProcessingError", "ExportFailed" or "ServerUnauthorizedError", and it is probably resolved against localized resources somewhere else. The name misleads anyone reading or extending these handlers. It also clashes with the success paths, which return literal keys like "EditPasswordSuccess". Rename it consistently in every handler in the file. Behaviour, return values and logging stay exactly as they are.

Each async operation in this class returns a `(bool, string)` tuple. The string is a message key, and the caller probably uses it to look up user-facing text. The handlers for `ProcessData`, `DownloadArchive`, `DownloadSorted`, `DownloadReport`, `DeleteData`, `SelectSeries`, `ReportModule`, `PushToPacs` and the rest all follow the same pattern. On `HttpRequestException` with `HttpStatusCode.Unauthorized` they set the string to "ServerUnauthorizedError" and send a `LogoutMessage`. Otherwise they set a fallback, "ProcessingError" or "ExportFailed" depending on the operation. They then log and return `(false, ...)`. The local holding that string is called `messageIndex` everywhere.

The problem is only the name. Nothing indexes anything here, and the value is never numeric. "Index" suggests a position in a list, and that sends a reader looking for an array that does not exist. Other branches in the same methods already return string literals directly, such as `return (false, "ProcessingError")` and `return (true, "PushToPacsSuccess")`. So the variable and the literals are plainly the same kind of thing: a resource key. I'll call it `messageKey`.

The code suggests other ways to do this. I could pull the repeated unauthorized/fallback block into a helper that takes the fallback key and the log text. I could also drop the local entirely, since several methods initialise it to `string.Empty` only to return it on success. Either change would be a real restructuring. The helper would have to reproduce the `LogoutMessage` send and the per-method log message exactly. Dropping the local changes the shape of every success path. I want a mechanical rename that is clearly behaviour-preserving and easy to review, so I am leaving structure alone. That includes the `var ... = string.Empty` declarations in the methods that return the variable on success, and the `string messageKey;` declarations inside the catch blocks of the others.

On edge cases, the rename has to be complete within each method, or the build breaks or a stray reference shadows something. The two declaration styles both need covering. One is the method-level `var` before `try`, used by `ProcessData`, the early-return path that checks `dataBlock.ResultPath`, `DownloadArchive` and `DownloadSorted`. The other is the catch-local `string` declaration in `DownloadReport`, the two delete handlers, the password edit, `SelectSeries`, `ReportModule` and `PushToPacs`. In the methods using the outer variable, both the `HttpRequestException` catch and the general `Exception` catch assign it, so both must be updated. The literal strings themselves must not change, because callers and resources depend on those exact keys.

Nothing outside this file should need updating. These are locals, not members, so no other code can reference them. It is still worth a quick search across the project for any other `messageIndex` usage, such as view models naming their tuple deconstruction the same way. Any such usage could be renamed in a follow-up for consistency but is not required here.

Tests should pin down the observable contract the rename must not disturb. A simulated 401 `HttpRequestException` should return `(false, "ServerUnauthorizedError")` and publish a `LogoutMessage`. A non-401 failure should return `(false, "ProcessingError")`, or `(false, "ExportFailed")` for the report paths. A generic exception should return the same fallbacks. Success paths should keep returning an empty key or the same success literals as now. If such tests already exist, they should pass unchanged.